Every test class keeps its own private copy of the same control-tree and panel helpers: finding the first control of a type, waiting for a condition, waiting for a panel to open. The copies have already drifted apart slightly. The test classes should share one version, so fixes land in one place and new tests stay short.

In HeroTests, the private Find<T> returns the root itself if it is a T, then walks children by index until GetChild returns null. Unlike the copies in WorldTests and AllianceTests, it does not check root for null. MailTests, WorldTests, AllianceTests and CityTests each carry their own Find, All, Wait, Opened or Shown, and these differ in small ways: one Shown also waits for !IsPanelOpening, and one All is lazy while another builds a list. The helpers belong in the shared Start class. Each test file then pulls them in with using static Start instead of keeping a local copy.

For HeroTests, that means deleting its Find and adding the import. I need to check that the shared Find returns null for a null control, since that is looser than the old copy here. I also need to check that nothing else named Find in this class or its usings makes the call ambiguous.

CityTests keeps an Opened overload that takes an optional action. Inside it, the call has to name Start.Opened<T> explicitly, or it would resolve back to itself and recurse.

Tests should pin down a few things. A nested control is found depth first. A missing control gives null. The hero panels' existing flows still pass unchanged.